In the AUTORIZAR COMUNICAÇÃO and DESPACHAR FALTA dialogs, the 24 px radio options sit in 18 px panels and are cut to half their height, with Rectificar also cut at the panel's end. Each option should show whole inside its panel so users can read it and click it.

The options rdbAutorizo and rdbNaoAutorizo in JAutorizacaoDocente, and rdbDeferido, rdbIndeferido and rdbRectificar in JDespachoDocente, are 24 px tall, but the panels that hold them are 18 px tall. So the bottom of each option falls outside its parent's client area and is clipped. Rectificar also runs past the panel's end horizontally. The fix belongs in the dialogs' layout, probably in their designer code: either the panels grow to fit the options, or the options shrink and move to fit the panels. Either way no option may stick out. The last option needs particular care, since widening the panel alone may not fit it. Other controls under the panels may also need to move.

To pin this down I add a test to GizmoxTelasTests, next to the other issue 35 checks. It sets up the session, shows each dialog in turn, and finds every named option recursively with Controls.Find. For each one it asserts that opcao.Parent.ClientRectangle contains opcao.Bounds. Names missing from a dialog simply match nothing, so one list covers both forms. The failure message gives the option's name and bounds so the clipped one is easy to see.